In BookUtils, the code that tints the brush texture keeps its pixel array in a local named `arran`. The name says nothing about what the array holds, so the tinting loop is harder to read than it needs to be. Give the array a clear, descriptive name. The brush's behaviour must stay exactly the same.

The brush-coloring step creates BrushTexture at the source texture's width and height in RGBA32. It reads the source pixels with GetPixels into a local called `arran`. It then loops over that array: any pixel with alpha above zero is replaced by BrushColor, alpha included, and every other pixel becomes transparent white. The array is written back with SetPixels and Apply is called. The only problem is the name `arran`, which is unclear and makes the shape-masking intent harder to follow. I'll rename it `brushPixels` because it holds the pixels that will become the brush.

This is a rename inside one method. The loop bound, the alpha test, the replacement colors and the SetPixels and Apply calls all stay the same. The variable is local, so nothing else in the class or elsewhere refers to it. I don't expect any test to change. If there is one, it should confirm that opaque source pixels become BrushColor and fully transparent ones become (1, 1, 1, 0), as they do now.